This file doesn't compile cleanly. It refers to W.Destination and to ModelValue, and those names don't reliably resolve to the facility object run space and the model state run space. Size-change notifications need to reach the destination object's run space unambiguously, matching how other files name these types.

Right now NotifySizeChanging casts this.Q() to W.Destination and forwards NotifySizeChanging to it when the cast succeeds. The subscriber notification override compares y against ModelValue.ChangeKind.DnV. When they match, it casts this.Q() to W.Destination and calls NotifySizeChanged(this). The file has no alias for ModelValue, and W.Destination is a loose name that other files are dropping in favour of global::App.Facility.ObjectRunSpace.

I'll add a ModelValue alias for App.Model.StateRunSpace, the same alias another file uses. The casts will spell out global::App.Facility.ObjectRunSpace in full, matching the neighbouring BoxSize adapter. Using global:: avoids any clash with the Numeric namespace or the using s directive.

The null check in NotifySizeChanging stays. The DnV branch still casts and calls NotifySizeChanged without a check, so a null from the cast would still throw there.

A test should build the project, then confirm that both the size-changing and DnV size-changed notifications still reach an ObjectRunSpace.